In ExistsInTheDownloadTrackerEnabledLists, the local SPSite is named adminRootRepoSite, but it is opened from whatever siteGuid the caller passes. It is not necessarily an admin root repository site. Readers can be misled about which site is being checked. The variable should have a neutral name that matches what it actually holds.

The method builds an SPSite from the caller's siteGuid and passes it to Cache.GetCacheTrackingList. It then checks the returned list against the folder URL and disposes the site in the finally block through DisposeSite. None of this ties the site to an admin root repository. The name adminRootRepoSite probably comes from an earlier or copied context, and it suggests an assumption the code does not make.

I am only renaming the local to site, so behavior does not change. The null initialization stays, as do the construction inside try and the disposal in finally, so the site is still released when an exception is thrown. The variable is local to this method, so no other code depends on its name. Because nothing changes at runtime, no new test is needed. Existing tests of this lookup should keep passing as they are.